Adding a GameCenterAsyncGameManager to a scene has no lasting effect, because the component's GameObject destroys itself as soon as it wakes. Its static player data then cannot be used. The first instance should stay alive as the single manager, and any later duplicate should still be removed.

Right now Awake calls Destroy(gameObject) with no condition, so every instance removes itself, including the first and only one. The class already has a static m_Instance field that is meant to hold the live manager, but it is never set. The intent, which the surrounding code and the m_PlayerWasJustAuthenticated comment point to, is one manager per session. I want the usual Unity singleton guard: if m_Instance is null, store this; otherwise destroy the whole GameObject. I destroy the GameObject rather than only the component, because that matches what the code does today.

Some open questions still need a look. I should check whether anything clears m_Instance when the object is destroyed (for example in OnDestroy), since tests that tear down and recreate the manager could otherwise see a stale reference. I also need to check whether DontDestroyOnLoad is expected here. A test should add a fresh GameCenterAsyncGameManager, add a player, and confirm that GetAllGameCenterPlayerData returns that player.